The robot chart window has no test showing that it actually plots a load-calculation result it receives through the reflector. I want coverage of that end to end. A result without a wrist-down angle should draw a scatter chart, and one with an angle should draw a scatter-line chart titled "Load Diagram Wrist Down". In both cases the chart should show two series, with the diagram's X values taken from the message. On the rating bar chart, only a rating above 100 % should rise past the limit line. This guards the plugin's main visible output.

RobotChart gets its data by subscribing to a ReflectorLib.Reflector through SetReflector, then reacts to MSGTYPE_LOADCALCRESULT messages. The existing tests in this class already draw charts with ChartEngine and find shapes by colour using the Box and Is helpers. So I can check the real rendered output instead of only the properties. I'll build a message with a cog point, j56, a two-point serie (x 0→200), a rating block, wristdown, palletizer and message elements. Then I send it twice: once with an empty deg and once with deg 30.

After each message I check that chartControlLine switches between ChartTypes.XYScatter and XYScatterLine depending on whether deg is empty. I also check that SourceData has exactly 2 series each time. Checking the count the second time also pins that a second message does not pile up series from the first. After the angled message I check the title "Load Diagram Wrist Down" and that series 0 has XValues {0, 200}. That is the plotted serie coming straight from the message.

For the bar chart, the rating values are chosen so only T6 (1.2) is over 1.0. Everything else, including T5 at 0.6, stays below. I turn off legends so the plot area is predictable, draw at 500×180 and find the RosyBrown limit line. Then I sample two pixels just above it, at 5/9 and 4/9 of its width. The bar positions depend on how the chart spaces its categories, so those fractions probably need checking against the rendered output. The sixth slot should be DarkBlue and the fifth should not. That shows the over-limit bar really crosses the line and the others don't.